When any of the ribbon commands 0 to 11 throws, whether in the command itself or in a delayed task that runs after it, the add-in's ApplicationContext stays bound to that command's Revit UI application after the command has returned. Later code then sees an application binding from a call that has already ended. The binding should be cleared every time a command leaves its Execute method, including when it fails. The delayed tasks should still run while the application is bound, and the result reported to Revit should not change.

Each of the twelve command classes in this file, numbered 0 to 11, has the same Execute body. It calls ApplicationContext.BindContext with commandData.Application and true. It then gets GuiManager.Instance(), calls ExecuteCommand with its own number, and calls ExecuteDelayedTasks. It unbinds with BindContext(default(Autodesk.Revit.UI.UIApplication), false) and returns Result.Succeeded. The unbind is a plain statement after the two manager calls, so it only runs if both of them return normally.

That ordering is where the problem comes from. If ExecuteCommand or ExecuteDelayedTasks throws, the exception leaves Execute before the unbind runs, and the context keeps pointing at the application from a call that is already over. The next thing to read the context, probably another command or some GUI code, sees a binding it should not see. Nothing else seems to reset it until the next command binds again.

The fix I want is a try/finally in each Execute. The bind stays before the try. The manager calls go inside the try. The unbind moves into the finally. ExecuteDelayedTasks has to stay in the try, after ExecuteCommand, and not go into the finally. The comment on command 0 already says delayed tasks run while the UI application is still bound, and that must still hold. I considered catching the exception, setting message and returning Result.Failed. The comment on command 0 says the method reports Succeeded whatever the manager did and never sets message, and this task does not ask to change what Revit is told. So the exception keeps propagating as it does today, and the only difference is that the unbind now runs first. I also keep the bind outside the try. If BindContext itself throws, there is no binding of ours to undo, and running the unbind would mask the original failure.

On the edge cases: when ExecuteCommand throws, ExecuteDelayedTasks is still skipped, exactly as before. The finally only adds the unbind. If the unbind in the finally throws while an exception is already in flight, the original exception is lost. BindContext with a default application and false probably does very little, but that still needs a look. The rest of the body stays as it is: the command numbers, the comment that command 0 must stay 0 to match GuiCommandCanExecute0, and the unconditional Succeeded.

The same pattern exists in the other command files. One has a command 0 that unbinds with null, and another has commands numbered from 12 upward. They all need the same try/finally so the behaviour is the same everywhere. In the file with command 12, the comment says moving the delayed-task call below the unbind would run it with a null application. That comment should now say the finally block instead, and the comment on its unbind should say it also runs when the command or a delayed task throws. Any remaining command classes that follow this shape need to be checked and wrapped too.

A test should make GuiManager.ExecuteCommand or a delayed task throw during Execute. It should then check that the exception still reaches the caller and that ApplicationContext is unbound afterwards. A second test should check the normal path: a delayed task must still see the command's application bound while it runs, and Execute must still return Succeeded. Whether ApplicationContext and GuiManager can be observed or faked in a unit test probably needs a look before I write these tests.